Menu scenes (settings, coin shop, plane picker) have no test coverage. Tests for them need to read the text of several on-screen labels and compare it in one go. Tests also need a known screen size so that layout-dependent UI behaves the same on every run.

Each test's setup in the GameTest base class already resets PlayerPrefs, the Engine, UICamera.genericEventHandler and CoinObject.TargetPosition, and it redirects console output. It does not touch Screen. Menu scenes probably lay out their widgets from the screen dimensions, so a width and height left over from an earlier test could make runs depend on test order. I'll fix Screen.width to 640 and Screen.height to 1136, a portrait phone size, in the same setup.

The shop tests check three quantity labels and three price labels at once. Several separate Find/GetComponent/text assertions per check would be noisy. So I'll add a protected static Labels helper that takes label object names and returns their UILabel texts joined by single spaces. A test can then assert a whole row with one Equal, such as "BUY BUY BUY". A missing object will throw a null reference, which is acceptable in a test. The file probably still needs a look to confirm System.Linq is imported, since the helper uses Select.